Water surfaces are rendered at the wrong height in any chunk that does not sit at the bottom of the world. Water heights come back as absolute world heights, but the water mesh treats them as local to the chunk. Water in stacked chunks should meet the terrain at the same level as the world's water, whatever the chunk's vertical position.

When building the water shape for a block, the code asks WaterManager for the water height of the world column, using chunk.indexX + x and chunk.indexZ + z. It then subtracts the block's local y to get a height relative to the block. It does the same for each neighbouring column, to work out the corner heights. The column lookup is already made world-based by adding the chunk origin, but the returned height is absolute. Subtracting a local y from it is only right when chunk.indexY is zero, so every higher chunk's water comes out offset by the chunk's base.

The fix is to subtract chunk.indexY from both the centre lookup and the neighbour lookup, which turns them into chunk-local heights before the block subtraction. Converting y to world space instead would also work, but then the later relative and clamping logic would mix frames. Keeping everything local matches how the terrain generator now turns GroundHeight into local coordinates. Neighbour lookups must get the same treatment, or the corner heights drift. A test should put water in a chunk with a non-zero indexY and check that the surface sits where it does at indexY zero.